The nullable conversion helpers in the entity serialization code, such as ToIntNullable, ToGuidNullable, ToDateTimeNullable and ToTimeSpanNullable, still write an explicit cast on the null branch of every conditional return. These casts were needed by older compilers, but the project can now rely on target typing, so they only add noise and get flagged by analyzers. The same pattern, along with other casts that do nothing, appears across several modules. Clean these up so the code reads plainly and the warnings go away. Every helper must keep exactly the same results, including returning null for empty input.

Each nullable helper in this region has the same shape. It checks string.IsNullOrEmpty on the input and returns null. Otherwise it calls the matching non-nullable converter: XmlEntitySerializer.ToInt, ToLong or ToBool, StringConverters.ToSingle or ToDouble, new Guid, XmlConvert.ToDateTime with XmlDateTimeSerializationMode.Unspecified, or TimeSpan.FromSeconds over StringConverters.ToDouble. The null branch is written as a cast such as (int?) null or (DateTime?) null. The comment in ToIntNullable notes that the empty check happens there, so ToInt's own handling of empty text only matters on the non-nullable path. That stays true after the cleanup, because I only touch the null operand.

The casts exist because, before target-typed conditionals, the compiler needed one branch to carry the nullable type. A bare null next to an int has no common type. Now each conditional sits directly in a return statement whose declared type is the nullable value type. The compiler can convert both branches to that target. It gives the same value and the same code, so dropping the cast changes nothing at runtime. This does depend on the project building with a language version that supports target-typed conditionals. I still need to check that in the project settings, since older versions would fail to compile.

I could keep the casts and suppress the analyzer hint, or switch to a different form such as default. Removing the cast is the smallest change and reads most directly. Using default for a nullable return would also give null, but it hides the intent more than a plain null does. I leave the AggressiveInlining attributes and the doc comments alone.

The same redundancy shows up in other modules, and I want to treat them together so the analyzer output is clean as a whole. Some are the same nullable conditional pattern, such as the Modified assignment, the DateCreated copy, the Wait fallback in the mailbox code, the SNMP timeticks value and the HostMib Date case. Others are casts that convert a value to a type it already has, or that an implicit conversion already covers. Examples are the long cast around value.Get<long>("TTL"), the int casts on char indexes into charmap, and the null as SpoolEditorConfig? form.

A few spots need more care, because dropping a cast there can change which overload the compiler picks. KTL.GetAttribute with a bare null must not become ambiguous, or bind to a different overload than the string one. KTL.SetAttribute without the XmlNode cast must not pick an XmlElement-specific overload that behaves differently. StringConverters.ToString(c) with a char argument must still produce the numeric code that EncodeEntity writes between "&#" and ';'. If a char overload exists, the entity output would change. I need to check each of these overloads before keeping the change there.

For tests, the nullable helpers should return null for both null and empty strings. They should return the parsed value for valid text, for example a Guid string, an integer and a number of seconds converted to a TimeSpan. It is also worth one check that HTML entity encoding still emits the decimal code for a character, and that the TTL handling still turns a negative value into TimeSpan.Zero. Those are the places where a wrong overload or a missed conversion would show up.